The load tester no longer builds against the current service contracts. Several service methods it calls, such as the signing queue lookup, medication search, fetching a vib item and renewing prescriptions, now take extra parameters. The operations need updating so the load tester compiles again and keeps reproducing the same client traffic.

In this operation, the step after creating a vib item calls GetSigningQueueMessageInfo with only the patient id. The medication search that fills searchResultItems calls Search with "par", false and the patient id. Both now fail to compile because the service signatures have grown. The load tester only needs to produce realistic server load, so I'll pass neutral values: null, null for the two new signing-queue arguments, and for Search an empty List of InteractionMedication plus null. An empty list seems safer than null for the interaction input in case the server iterates it, though that still needs a look. I won't add real interaction data, because that would change what the test measures.

Other operations need the same kind of update. GetVibItem gets false, RenewPrescriptionWithoutChange gets its new trailing arguments, and GetPatients gets string.Empty before the count. Passing null and false is probably what an older client would send, but the server's handling of these defaults still needs checking. The check here is that the project builds and that a load run still returns LegemiddelVirkestoff search results.